In Crush, a win that comes in the last few seconds of the 60-second limit is not reliably kept. After the last line pops, the candies take about 4.5 seconds to drop off the board. If the limit runs out during that drop, the time-out still fires and logs "end game bad!". That can spoil a game the player has already won.

A win must stand however close to the limit it lands. The test scene should also include the acorn: a special type-5 piece that never matches and flies off when it reaches the bottom row, after which its cell refills. Tests should cover both behaviours.

When the last line pops, the win branch in Crush clears the selection, sets game_enabled and canClick to false, and starts MoveCandiesOutOfScreen. Nothing there touches the pending "RanOutOutOfTime" invoke, so the time-out stays scheduled for the end of the limit. A win early in the round finishes its drop long before that and never notices. A win near the limit is still mid-drop when the invoke fires, and the bad ending runs. That is what logs "end game bad!" and probably disturbs result.

The smallest fix is to call CancelInvoke("RanOutOutOfTime") in the win branch, next to the flags it already sets. I could instead make the time-out handler check whether the game is still enabled. That leaves a dead timer armed and depends on another method remembering the guard. Cancelling at the moment of the win says directly that the clock no longer matters.

To reproduce the bug I need a helper that plays matching swaps but holds the winning swap until late in the round. The loop in MatchingSwapsWinAndDropTheCandiesOffTheBoard already plays swaps until the win starts, so I am moving it into PlayToWin with an optional lastLineAt. Once popCount reaches popNeededToWin - 3 and Time.time is still below lastLineAt, it waits out the gap first. Three is the shortest line, so one more swap can win at that point. The new test AWinInTheLastSecondsIsWon has a session with seed 57. It asserts that time passed 57, waits 5 seconds, expects result 1, and checks the log has no "end game bad!".

The acorn comes next. The scene builder gets a fifth kind, "acorn", with type 5, matchable false and movable true. This changes the test helpers. Type feeds the line search, and the search must not treat a row of acorns as a line. So Type returns -1 for a non-matchable piece, just as it does off the board or in an empty cell. Otherwise Swap might propose a swap that pops nothing, and PlayToWin would stall.

Adding a fifth prefab probably changes which boards the seeds deal. SwapsWithoutLineStayPutAndLinesFallAndRefill uses seed 6, and it needs a board where a non-matching swap exists and a line has a candy above it. I am moving it to seed 2. I am also tightening its check on the candy above the line. It currently accepts above being null, which lets the test pass without showing anything fell. It should require that the candy exists and that its x position is past its old row.

AnAcornOnTheBottomRowFliesOffAndTheCellRefills picks the type-5 piece on row 5 of a seeded board. After one second it expects the acorn to be detached (no parent) and gone from Candies(game). Two seconds later it expects the acorn destroyed, the board settled again, and gameIsDead still false. An acorn leaving the board must not make the board look stuck. The behaviour it relies on lives in other code, which I still need to check. I am assuming the chosen seed places an acorn on the bottom row, and the First call will fail loudly if it does not.